The OP billing data access code still creates its settings object through a fully qualified name under `Cylaza.Sysatro.CAS.CoreFunctions`. The rest of the data layer is being brought onto one `AppSettings` referenced the same way everywhere, and this file is now the odd one out. It probably keeps the project from building, and at best it points the billing queries at a different settings class than their neighbours. I want the OP billing methods to use the same settings object and connection string as the other DAL classes, with their behaviour otherwise unchanged.

Eight public functions in this partial `OPBillDAL` file start the same way. They each create a new `Cylaza.Sysatro.CAS.CoreFunctions.AppSettings` and use it for the connection string and, on failure, for logging. The functions are `DirectBill`, `GetPatientVisitCount`, `VisitReqForCustomer`, `GetPatientVisitDetails`, `GetVisitReqFromOpparm`, `GetSchemeRate`, `UserWiseDiscount` and `GetPolicyFromPatientInsurance`. After that line each one builds an `OleDbCommand` and an `OleDbConnection` and runs its query. The only fault is which settings type they name. Everything else in them is fine.

The cause is a mismatch of namespaces. `RadiologyDAL` and `LabResultDAL` name `Cylaza.Sysatro.CAS.Core.AppSettings`, not `CoreFunctions`, and both are moving to the plain name `AppSettings`. The other part of `OPBillDAL`, where `SaveVisitKey` and `SaveOPBill` sit, already uses plain `AppSettings`. It calls `GetConnectionString` and `SaveTextToFile` on it. This file is the only one still pointing at `CoreFunctions`. That name probably no longer resolves to the type the rest of the layer uses. If it resolves to anything at all, the billing code would read its connection from a different place than the code that writes the visit keys and bills. That is the part that worries me most.

One option is to correct the prefix to `Cylaza.Sysatro.CAS.Core.AppSettings`. That would compile, but it would hard-code a namespace the sibling files are dropping. The next move of the class would break this file again. I'll use the plain `AppSettings` instead, the same form the other `OPBillDAL` file and the other DAL classes now use. Where the type actually lives is then decided by the project's imports, in one place. The local name `ahAppSettings` and every call made on it stay exactly as they are. The queries, transactions, return values and error handling don't change either. That includes odd existing behaviour, such as `VisitReqForCustomer` returning an empty string rather than "N" for a null flag. This is a reference fix and nothing more.

The plain name only works if it resolves to exactly one type. I still need to look at this file's `Imports` and the project-level imports. I want to be sure `AppSettings` resolves uniquely and isn't ambiguous with a leftover `CoreFunctions` import or some other `AppSettings` class. The class it resolves to must expose `GetConnectionString` and the four-argument `SaveTextToFile` these methods call. The new partial file calls both with the same signatures, which is a good sign, but a compile is the real check. `ConfigurationManager.AppSettings` is a property, not a type, so an `Imports System.Configuration` shouldn't clash. I'll still confirm that.

Other files may carry the same old qualified name. I'll search the solution for `CoreFunctions.AppSettings`, and for `Core.AppSettings` in the DAL, and give them the same treatment. A stray reference would leave the build or the shared connection split in the same way. If the `CoreFunctions` namespace turns out to have no users left, deciding whether to remove it is a separate step.

To test, the first check is that the data layer compiles with no ambiguity warnings on `AppSettings`. Beyond that, a test against the seeded database should call `GetPatientVisitCount` for a known patient, date and hospital. It should also open a visit key with `SaveVisitKey` and then read it back through `GetPatientVisitDetails`. That proves both partial files of `OPBillDAL` go through the same connection string. A forced failure, such as a bad connection, should still produce a log entry through `SaveTextToFile` and give the documented fallback return values, like Nothing or an empty table.